On Mono, TorreNex can misbehave or crash when a background job reports something to the user. This happens with Flickr or Photobucket searches that find nothing, unknown users or groups, errors, the "images loaded" summaries, and failed downloads. These message boxes open from the worker thread while the main window is drawing text at the same time, and Mono does not handle text drawing from two threads at once safely. Every such message should appear and behave exactly as it does now, but the app should stay stable on Mono.

Each search routine in this file runs on a worker thread: Flickr by tags, by user and by group, and Photobucket by keyword and by user. Each one ends a run by calling `TorreNex.instance.ThreadFinished(null, 0)` and then `MessageBox.Show` directly. That covers the no-results and not-found warnings, the per-photo error boxes inside the Photobucket loops, the `FlickrImagesLoaded` and `PhotoBIMagesLoaded` summaries, and the catch-all error box in the `catch (Exception ex) when (!(ex is ThreadAbortException))` handlers. The download path also shows `ErrorFailedToDownload` plus the failed list on whatever thread it runs on, after the UI update. As a result, a message box is created and its text measured and drawn off the main thread while the main window keeps painting. Mono draws text safely from only one thread at a time, so this is the cause.

My fix is to route all of these through one static helper on the main form, `TorreNex.ShowMessage`. It keeps MessageBox.Show's signature and defaults, so each call site only changes its receiver. When `instance.InvokeRequired` is false it calls MessageBox.Show directly. Otherwise it runs the call through `instance.Invoke` and returns the `DialogResult`.

I could instead wrap each call in a lambda passed to `instance.Invoke` right where it is used. That would repeat the same boilerplate at nineteen places in this file and more elsewhere. I prefer synchronous Invoke over BeginInvoke. The worker stays blocked until the user dismisses the box, as it does today. Message order is kept, so the summary still appears after `ThreadFinished` and `SaveProject`. In the download path, `failedImages` is still cleared only after the message has been shown and closed.

There are edge cases to check. While a worker waits on Invoke, the main thread must not be blocked waiting on that worker, for example through a Join when cancelling, or it deadlocks. This needs a look. Aborting the thread during the wait should surface as `ThreadAbortException`, and the exception filters already let that pass. The main form's handle has to exist when a worker reports, which should hold because these jobs are started from it. Calls made on the main thread still take the direct branch, so nothing changes for them. `ThreadFinished` probably marshals to the UI thread itself. I'm leaving its ordering relative to the message alone.

The same pattern exists outside this file, so those places change together. The ImageEngine code shows errors from the processing loop, the too-large-image error and a bare exception message; all of them move to `TorreNex.TorreNex.ShowMessage`. The BuildMosaic and similar thread bodies in the main form need the same treatment. The splash form also draws text on its own thread. It should render the product name into a background bitmap on the main thread and turn off auto-scaling, so nothing is measured on the splash thread.

For tests, the automation helper walks `Application.OpenForms` to find and dismiss visible `MessageBoxForm` windows. Now that boxes open through Invoke while the test thread is looking, the collection can change during enumeration. The helper should take a snapshot first and, if it catches `InvalidOperationException`, try again on the next pass. A test should pin down three things. A search that finds nothing shows the warning once with the right text and icon. A successful run shows the loaded-count summary after the project is saved. The worker does not continue until the box is dismissed.